During an orbital entry bellyflop, if the craft drifts past the BELLYFLOP BANK limit, re-solved plans follow it. The commanded bank creeps beyond the configured maximum instead of staying inside it. The bank command must stay within BELLYFLOP BANK however far the craft itself strays.

Before handing off to the planner worker, the controller reads the craft's current alpha, beta and roll with KsaBellyflopSetup.AnglesNow and pins the plan's first node to them. If the craft has drifted to a bank beyond cfg.BankMaxDeg, the plan probably widens its bank limit to admit that start. Its first node, which is what the craft actually flies, then carries the drifted bank. Each re-solve ratchets the command outward with the drift. I'll clamp betaNow to ±BankMaxDeg (converted with Deg) before it reaches the planner. Then the plan starts from the nearest bank it is allowed to fly, and the limit never has to widen. Relaxing the planner's own limit logic would be the other route, but clamping the input is simpler and local. Alpha and roll stay as measured.

The test sets the limit to 6 deg and makes the craft fly 15 deg off each command about its nose. It runs at least three re-solves, then asserts that bf.CmdBeta stays within 6 deg, with a small tolerance.